The preflight validator compares triggers by a schedule signature. That signature leaves out a trigger's weekdays list. Two triggers that differ only in their weekdays therefore look like the same schedule. The validator can then flag them wrongly or miss a real difference. The signature should distinguish triggers by their weekdays too.

ScheduleSignature builds a pipe-joined string from the lowercased type, the schedule name, the from and to dates, WeekdayBitmask and the times of day. A trigger can also carry its days as a Weekdays JSON element, not only as a bitmask. In that form two weekday triggers with the same times but different day lists collapse to one signature. Whatever check uses this signature then treats them as the same schedule. I'll add t.Weekdays?.GetRawText() to the joined parts. A null Weekdays becomes an empty slot, the same as the other null fields.

I'm using the raw text rather than normalizing the list into a bitmask. That keeps it simple, but it means differently written lists naming the same days, say reordered or in different case, still count as different. I accept that for now.

The canonicalizer order in the apply service and the builder's schedule-name casing are changing alongside this. So validation has to hold up after the exit-time rewrite to early exit.

A test should pin down that two weekday triggers differing only in weekdays get distinct signatures. Triggers with identical weekdays, or none, should still match.